The list-item status enum has drifted across device list handlers: the same begin, end, new, modify and delete states go by CLIENT_ITEM_STATUS_*, STS_*, LIST_* and ListItemStatusStates_* names. We want one consistent set of status names everywhere, so handlers read the same and match the device protocol.

In this sub-level list handler the switch on e.Status uses CLIENT_ITEM_STATUS_FIRST to clear itemList, CLIENT_ITEM_STATUS_DONE to call OnListReady and raise OnSubLevelListIsReady, and CLIENT_ITEM_STATUS_ADD to call AddSubLevelItem. Other handlers refer to the same states as STS_CLEARLIST/STS_COMPLETE/STS_NEW/STS_UPDATE, LIST_CLEAR/LIST_READY/LIST_ADD, or ListItemStatusStates_Clear and the like. I'm settling on the CPL_ITEM_* set (BEGINLIST, ENDLIST, NEW, MODIFY, DELETE) and moving every handler to it. That is a rename only. Each case keeps its body, and this file still ignores modify and delete.

I'm renaming the values rather than keeping old names as aliases, because leaving several names for one value is what caused the drift. Every switch and every cast such as item.ItemStatus = (ushort)...MODIFY has to move in the same change, or the build breaks. Other callers probably exist in unlisted files and I'll search for all the old names. A test should check that each new name has the numeric value its old name had, so the begin, end and new paths still fire in the same order.